When someone edits an education entry that already names a school, the search field for that education type shows its placeholder instead of the saved school, even though the name field is correct. It should show the saved school. The screen tests should also fail clearly when the expected text never appears.

In UpdateEducationViewModel, the entry for the editor's education type is loaded. If it names a school, the matching search field (Undergraduate, MedicalProffessionalSchools, Internships, Residency or Fellowships) is filled with Init. That field already holds its placeholder, and Init keeps it, so the saved school never reaches the search field. Only the name field shows it. Calling Set in every branch of the switch replaces the placeholder. The same fix has to go into all five cases, or one education type keeps the bug. The comment there should say why Set is used, so nobody switches it back.

In the tests, the undergraduate search test waits with WaitFor until "Boston University" appears in the SearchFieldView and then checks the Undergraduate field. I don't want the test to depend on whether WaitFor fails on timeout; probably it just stops waiting. So after the wait I assert directly that the text is in Texts(search). The messages draft test has the same wait-then-move-on pattern, so it gets the same check for the 80-character text in the fragment's view. That check comes before the draft POST body is compared.